The exporter code, and several neighbouring heightmap and vector-function classes, are full of explicit casts that do nothing: casts to interfaces the value already implements, a stream cast before calling a method that needs no cast, and casted null literals. They make each line longer and suggest conversions that aren't there, so readers can't easily tell which casts actually pick an overload. I want these redundant casts removed so the code says what it means. The export output, config serialization and equality checks must not change at all.

Today `ToConfig` passes `(IFactory) _Model` to `SetConfigured`, even though `_Model` is an `IDisposableSession` stored from the constructor. `RunCore` wraps the result of `PathExtensions.CreateFile` in `(BufferedByteStream)` before calling `.Buffered(65536, true)`. The two `AreEqual` helpers call `a.Equals((IComparableKey) b)`. The colour overload of `WriteParameter` forwards `(IFrameState) parameter` to the shared header writer. None of these casts is there for readability. If they have any effect at all, it is on which overload gets chosen, and that is the only thing I need to be careful about.

The cause is mechanical. These casts spell out conversions the compiler already does implicitly. The same pattern shows up in the heightmap dataset, the heightmap factory and the linear vector function, so I'm treating this as one cleanup across those files and not a fix to a single method. In the factory's builder chains that includes casted nulls such as `(string)null` and `(ConfigValue)null`.

For each site I'll check that dropping the cast resolves to the same member. `WriteParameter(parameter)` with a `MaterialParameter<Color>` can't bind to the `MaterialParameter<Single>` overload. It also can't bind to the two-argument colour overload it sits in. So it should still land on the `IFrameState` overload, and there is no accidental recursion. I'm deliberately leaving the cast in the `Single` overload. Without it, `WriteParameter(parameter)` there would bind to itself and recurse forever. That asymmetry is intentional.

For `a.Equals(b)` I need to confirm that `ITypeRef` and `IScopeNode` reach an `Equals(IComparableKey)` member that overload resolution still prefers over `object.Equals`. If `Equals(object)` won instead, the maps keyed by geometry and texture could start using reference or default equality. Deduplication would then break silently, and the file would contain duplicate geometry and texture records. For the stream, removing `(BufferedByteStream)` also removes a possible runtime cast failure. It only behaves the same if `.Buffered` is available on whatever `CreateFile` returns. I'll check that, and do the same for `OpenStream` on the heightmap file.

The casted null literals in the factory and dataset are the riskiest spots. An argument like `(string)null` can be what separates two `Field` or `Report` overloads. Removing it is fine only where the call stays unambiguous and still binds to the same overload. I'll rely on the build to surface any ambiguity, and I'll look at each remaining call rather than assume. There are also a couple of member renames in the dataset, the `Width3`/`Height3` and `Normalize2` uses. Those go beyond cast removal, and I'll make sure the new names refer to the intended members.

A test should pin down that nothing observable changes. Exporting a model with repeated geometries and textures should produce the same deduplicated counts, so the progress totals, the `* 8` per geometry and `* 64` per texture, stay the same. The written bytes should also match, including the magic number, the version varint and the patched root offset. Colour parameters should still write three floats, or four when `withAlpha` is set, after the same header. `ToConfig` round-trips for the exporter and the vector functions should produce the same config values.